The legend component in the Grasshopper utilities crashes in two situations. One is when it is removed from a document and then added again, for example through undo or cut and paste. The other is when its colour input contains a null entry among several colours. It should survive re-adding and tolerate null colours, so users can edit documents without hitting exceptions.

Right now RemovedFromDocument disables the LegendConduit and then sets legend to null. AddedToDocument assumes legend exists and immediately sets legend.Enabled. So an instance that gets re-added, which is what undo of a delete or paste does, throws a null reference. Making the field readonly and never nulling it would also work. But the existing code deliberately releases the conduit on removal, so I'd rather keep that and lazily recreate the conduit in AddedToDocument when it's null. I'll also update the comment in RemovedFromDocument so it says the conduit is only dropped until the instance is added again. Other members that touch legend while the component is detached may still need a look.

In the solve path, colors.Select(c => c.Value) throws when a nullable colour has no value. Using GetValueOrDefault maps it to an empty colour instead. ValidateInputs still decides Enabled, and I haven't checked how it treats nulls. Tests should cover removing then re-adding the component without an exception, and a colour list with one null entry yielding an empty colour in SetContent.